When a prize table's numbered entries skip an index, for example MysteryBoxPercentages having PercentageID0 and PercentageID3 but no PercentageID1, or GemsPercentages missing ChanceValue1, the mystery box draws stop working properly. Every entry that is present should still be offered as a prize, with the usual odds, however the entries are numbered.

The loader reads entries by index. It builds "PercentageID" + i (and "ChanceValue" + j) for each i up to the table's attribute count, then stores each match at prizes[i] or values[j]. A skipped number therefore leaves an empty slot in the array, and a later entry sits past it. The drawing code probably does not expect null slots. I'll keep the index-based lookup and its bounds as they are, and change where results go. Each match will be packed into the next free slot: totalPrizes for the prize array, and a new totalValues counter for the weight/amount array. That way the filled part of each array has no gaps.

The test should edit the live resource dictionaries for both tables, moving entry 1 to entry 3. It then seeds UnityEngine.Random with 1 and draws 400 prizes from DataBoxPrize.GetRandomPrize. It should check that the distinct Gems results are exactly "Gems 1", "Gems 3" and "Gems 5". It should also check that the Coins share stays within 270 to 330, so the moved entry keeps its weight.